The generated FromBitArray decoders for the ThingMagic custom parameters are hard to read. FastSearchMode, RFPhase, TagReportContentSelector and others declare locals they never use: a TV length constant, a bit-field counter, and an unused custom parameter list. They also name the parameter's end bit position "cursor_innerstart", which suggests the opposite of what it means. The goal is decoders whose names match what they hold, with no dead declarations, while the decoding behaviour stays exactly as it is.

In PARAM_ThingMagicFastSearchMode.FromBitArray, the code saves cursor_start, reads the length field, and sets cursor_innerstart to cursor_start + param.length * 8. It then uses that value twice. First, it throws "Input data is not a complete LLRP message" when the cursor goes past it after the vendor and subtype header. Second, it clears success_flag when a nested parameter ends beyond it. So the variable holds the declared end of the parameter in bits, not any kind of start. The comments already describe it as the end. Next to it sit TVlength, bit_field_count (assigned twice) and custom_param_list. None of these is used in the parts of the method I'm editing, though I should confirm against the whole method before deleting them.

I'll rename the variable to cursor_end rather than adding comments to explain the old name. Comments would leave the misleading identifier in place. The comparisons stay strictly greater-than, so a parameter that ends exactly on cursor_end is still accepted. The arithmetic and the exception text stay the same. I'll also drop the three dead declarations.

The same pattern appears in the RFPhase and TagReportContentSelector decoders, so they get the same edit. The AsyncONTime and AsyncOFFTime decoders get similar naming cleanups: field_length, accepted, and exceptions instead of expections. Nothing observable should change. A test should decode a well-formed FastSearchMode followed by a sibling parameter and check that both the cursor position and the fields are unchanged. It should also feed a truncated length field and confirm that the same exception is still thrown.